The explorer control's play, forward and reverse buttons do nothing when clicked. The main window and its new palettes cannot start, stop or step the toolpath simulation, or ask whether it is running. The buttons' enabled state and images should follow whether data is loaded, whether the simulation is running and whether screen recording is on. Stepping should move between workingsteps. Before the first sweep, the in-process shell should be shown. After each load, annotations and toolpaths should again follow their check boxes. Without all this, the simulation cannot be driven from the UI.

The control already has the machinery for animating tool motion. The `timeMoveSim` tick sets its interval, calls `ctlView.MoveToolFwd` and records a frame through `ScreenCap.RecordFrame`. When the speed is above the midpoint it loops extra moves while `nFactor > 0`. There is also a `bRun` flag the tick relies on. What is missing is everything that turns the timer on and off. Nothing reacts to `cmd_play`, `cmd_fwd` or `cmd_rev`, and the Main form has no public way to drive or query the simulation. That form now hosts toolbars and palettes that need one.

I want a single place that changes run state: `DoMoveSim(start)`. It sets `bRun` to `start And HasData`, so a play request with no data loaded cannot leave the timer ticking against nothing. It mirrors the flag into `timeMoveSim.Enabled` and then refreshes the buttons. The play click toggles through it, and `MoveSimRunning` exposes the flag. I don't want a second path, such as Main touching the timer directly, because then the flag, the timer and the button images could drift apart.

Forward and reverse step by workingstep. They first stop the simulation, because stepping while the timer advances the tool would be confusing. Then they ask `treeWorkplans` for the next or previous workingstep. `PositionChanged` is raised only when the tree reports a move, so stepping past either end does not fire a spurious event.

`RefreshRunControls` has to cover every state. Play is enabled whenever there is data. Forward and reverse are enabled only with data and not running. The play image picks stop or go, with a record variant when `ScreenCap.Recording` is set, and a disabled image when there is no data. The fwd and rev images follow their enabled state. It is public because a change in recording or data loaded from elsewhere should repaint the buttons. I still need to check that the load and record paths actually call it.

The sweep needs the in-process shell. `ForceSimShell` switches the shell on only if it is off. The order matters: first `ForceRenderRawpiece` so the first workingstep's as-is workpiece exists, then `DisplayInProcessShell`, then `InProcessInit`. It returns the resulting display flag, so a caller can tell when the shell could not be shown. While I am here, I also add `TreeExecPlacementChanged`, which passes a placement change on to the workplan tree. `LoadExtraGeometry` reapplies `RefreshAnnotationDisplay` and `DisplayToolpaths(chkToolpath.Checked)` after a load. Its comment mentions construction planes, so I need to confirm that `RefreshAnnotationDisplay` covers them. I also drop the redundant `Me.` on the two `ScreenCap.RecordFrame` calls, which does not change behaviour.

Tests should pin down several things. `DoMoveSim(True)` without data leaves `MoveSimRunning` false and the timer disabled. With data it enables both, and fwd/rev become disabled. Stepping always leaves the simulation stopped. `PositionChanged` fires only when the tree moved. The play image reflects the running, recording and no-data combinations. Calling `ForceSimShell` twice initializes the shell only once.